From a folder in the Catalog, users cannot create a new file geodatabase or mobile geodatabase in that folder. They have to make it elsewhere and then browse to it. The folder's context menu should offer both options. Each option should be available only when the chosen folder exists and the current user may write to it. A new geodatabase should appear among the folder's items at once, be selected, and go straight into rename in the active catalog window. If the geodatabase cannot be made, the user should see an access error that names the folder, not a silent failure.

The catalog helper can already add folder connections, but it has nothing that makes a geodatabase inside a folder. The folder context menu needs two enable checks and two actions: one pair for file geodatabases and one for mobile geodatabases. Both kinds follow the same flow and differ only in the item type ID passed to ItemInfoService.CreateDataset, "database_fgdb" or "database_mgdb". So I share one private CreateGeodatabase(folder, typeID) and one enable check, CanCreateInContextFolder.

For the enable check, testing only Directory.Exists on the context-menu item's path is not enough. A read-only folder would leave the command enabled and then fail. I read the folder's access rules through a small CurrentUserSecurity class. A right counts as held when a rule for the user's SID, or for a group the user belongs to, grants it. A matching Deny rule overrides any Allow. Inherited rules count too. I ask for AppendData on the directory, which is the right needed to add an entry. An empty or missing path returns false before any rules are read.

The creation runs on QueuedTask. I treat an exception and an empty catalogPath in the returned ItemInfoValue the same way: I show Resources.AccessError formatted with the folder path. On success I wrap the info with ItemCacheFactory.Current.CreateCachedProjectItem and add it to the folder with AddRangeToChildren. I do this rather than reloading the folder, probably so the selection stays and the new item can be targeted directly. If there is an active catalog window, I select the item and call RenameItem. If there is no window, I skip that step, but I still publish ProjectItemsChangedEvent with Add so other listeners update.

Tests should check several cases. The commands are disabled for a missing path, a nonexistent directory, and a folder with a Deny rule for the user or one of the user's groups. They are enabled for a writable folder. Each command creates the right geodatabase type. A failed creation shows the message and adds no child. A success adds exactly one child and raises one Add event.